The Player script works, but its local names make it harder to read than it needs to be. Temporaries are called `tmp`, `live` and `curTime` even though they hold the plane merge info, the spawned death effect and the buff duration. The even-bullet-count flag is called `isDoubleOdd`, which says the opposite of what it holds. Clamps and rotation go through throwaway locals that add nothing. I want this cleaned up so the names say what the values are, with no change to gameplay, so the next person reading the firing and buff code isn't misled.

Player currently reads the plane's merge info into a local named `tmp` in three places: the setup path that sets the skin and bullet, the reset after the fire-power boost ends, and the reset after the shoot-speed boost ends. It then copies `shootSpeed` into `groupbulletLevel` and `shootFire` into `firePower`. The value is always the PlaneMergeMgr entry for the current plane level, so I'll name it `planeInfo` in all three spots. The casts to int and long stay exactly as they are.

The worst name is `isDoubleOdd` in the bullet-spreading loop. It is assigned `iGroup % 2 == 0 ? true : false`, so it is true when the group count is even. "Odd" is misleading there. I'll call it `isEvenCount` and drop the redundant ternary, since the comparison is already a bool. The branch that shifts `start.x` by half of `startSpacing` keeps the same condition, so the spread is unchanged. Similarly, in `Die` the instantiated object named `live` is actually the death effect. I'll call it `dieEffect`. In `GetBuffTimer`, `curTime` holds the buff's total length: 5 by default, or `buffCD` from the weapon config for the weapon buff types. The method returns `timer / curTime`, a fraction, so `duration` fits. I'll keep the local implicitly typed, which makes it an int just as today. That means the `buffCD` assignment and the float division behave the same.

There are two mouse-follow paths that clamp the world position, one with x in [-7, 7] and y in [-19.4, 5], the other with x in [-8.58, 8.58] and y in [-19.4, 15.9]. Both go through `tempX` and `tempY` before writing back into `_vec3TargetWorldSpace`. Clamping in place is equivalent, because the x clamp doesn't depend on y and vice versa. I'll assign the results straight into the fields and keep the bounds untouched. `startRotate` copies `end` into `i` and the current y euler into `z`, then reads the euler vector anyway. Lerping `euler.y` toward `end` directly is the same computation with less noise.

I considered going further, for example pulling the repeated merge-info lookup into a helper, or naming the clamp bounds as constants. The two clamp paths use different limits, though, and I want this pass to stay purely cosmetic and easy to review. Locals only, no new members, no public surface change. `groupbulletLevel`, `firePower` and the timer fields keep their names, because other scripts or serialized data probably reference them.

The same cleanup is happening alongside in Enemy, Spawner and EnemyBoss: `V1` becomes `direction`, `HieEffect` becomes `HitEffect`, unused `go`, `pos_2` and `num` locals are dropped, and Spawner's `x` becomes `offsetX`. None of that touches Player's API, so Player needs no coordinating change. `HieEffect` is private per its declaration, but I'll still grep for any string or reflection reference to it.

Testing is behavioural equivalence. After starting a level with a given plane, the player's fire power and bullet level should match the merge info for that level. For each group count, firing should give the same spread, with even counts offset by half the spacing and odd counts not. Dragging the craft past each edge should stop it at the same bounds in both modes. `GetBuffTimer` should return the same fractions for the default and the weapon buffs. The rotation should ease toward the target as before, and dying should spawn the effect at the player's position.